Subscribers to the container's SystemStatusUpdated event get the raw poller server event args, so each one has to dig the system status out of the wrapped event data on its own. The event should hand listeners the system status information directly. Callers then get a typed, ready-to-use status and don't repeat the unwrapping logic.

Right now OnSystemStatusUpdated forwards the ULPollerServerEventArgs it receives straight to SystemStatusUpdated, which is declared as Action<ULPollerServerEventArgs>. The server actually puts the status inside the args' PollerData as a SystemStatusEventArgs, and that type carries a SystemStatus property. So every consumer has to cast PollerData and pull it out. I'll change the event signature to Action<SystemStatusInfo> and do the unwrapping once, here. That needs the SystemStatus namespace import. I could have kept the old signature and added a second event, but that leaves two parallel channels for the same notification. Changing the type is cleaner, though it breaks existing subscribers. Those still need a look and an update to take SystemStatusInfo.

For edge cases, a null args or a PollerData that isn't a SystemStatusEventArgs should raise nothing rather than throw. A pattern match with the null-conditional covers both. A test should check that a wrapped status reaches subscribers as that exact instance. It should also confirm that null args and foreign payloads don't fire the event.